In BuildingState, the gold-per-tick and level-up-cost helpers each declare a throwaway local set to 0L, overwrite it with the formula, then return it. This tidy-up should make them plain direct returns. Results, rounding and buff handling must not change at all.

GetGoldCount and LevelupGold each declare `_gold = 0L`, assign the formula result to it and return it. The initial zero is never read, so the variable only adds noise around the arithmetic. I'll return the expression directly. I'll keep `_levelLong` and the buff locals, because widening `_level` to long before adding `_buildingNum` keeps the arithmetic in 64 bits. The example comments also stay.

The one thing to watch is LevelupGold. The long product is multiplied by the float `_allBuffLvupGoldDown`, so the multiplication happens in floating point, and the `(long)` cast must still wrap the whole expression. If the cast moved inward, the truncation point, and therefore the cost, could change.

Behaviour should be identical, including truncation toward zero and a zero or fractional buff. A test should pin down the commented examples: level 3, building 2, buff 1 gives 500 gold per tick, and with buff 1.0 gives a 300000 level-up cost. It should also check one fractional buff to confirm the truncation.